The XML doc comments on GyroIntegralTime and AccelerometerIntegralTime in the IMU model contain a stray nonsense word, "galdabex", where "since" belongs. The summaries read as garbled in IntelliSense and generated docs. They should read plainly, saying the value is seconds/1000 since the last output.

The two properties decode the raw Int16 values at offsets 90 and 92 through Lci100N.FromRaw.IntegralTimeSeconds. Their summaries say "seconds/1000 galdabex last output". "galdabex" is not a real word and is unclear. From context the intended word is "since": the value is the time delta since the last output, used for integrating accelerations into velocities. I'll replace the word in both comments and leave the code untouched. I'm keeping other wording as is, including the misspelled "mulitple". That keeps the fix narrow and avoids churn in comments I'm not sure about.

The same stray word probably shows up in other comments or files, so I'll search the solution for "galdabex" and fix every occurrence the same way. Nothing about behaviour changes, so no test is needed. At most, the build should still produce clean XML docs.